The code that builds the playable test levels has more knobs than it needs, and they make it hard to see where things end up. Each mission passes its own hero start position into the common setup, even though the hero is meant to start in the same place everywhere. Each weapon's sound group is passed separately, even though it always equals the weapon's name. The setup also hard-codes draw-order depths on the UI and hero cameras. I want every level to start the hero, camera and starting ground at the world origin, and each weapon's sound group to always be its name. The setup should also stop forcing camera depths, so there is less to keep in sync.

Right now `Common` takes `heroX` and `heroY` and uses them in three places. It places the game camera at (heroX, heroY + 3, -10), puts `PlayerRoot` at (heroX, heroY + 0.05), and puts the 16 by 1 "Ground" solid under the hero at heroY - 0.5. Every mission caller I know of (`Mission1001`, `Boss1002`, `Survival`) passes 0 for X and `MissionGround` for Y. So the X parameter does nothing, and the Y parameter is really a single global offset that every level repeats. I'm dropping both. The hero root goes at (0, 0.05), the camera at (0, 3, -10), and the ground at (0, -0.5). The `crystalGameplay` flag stays, and callers keep passing it by name.

The weapon side has the same kind of redundancy. `WeaponPrefab` takes a `sound` string that ends up only in each mk tier's `soundGroup`. `Gun` forwards `name` into it, and the saber passes "Saber" as both name and sound. Removing the parameter and writing `soundGroup = name` changes nothing for the weapons built here. It also means a future weapon can't end up with a name and sound group that silently disagree. I considered keeping the parameter as an optional override, but nothing uses a different value, so it would just be one more argument to get wrong.

For the cameras, `Common` currently sets `uiCam.depth = 1`, and the hero camera setup in the other levels file sets `heroCam.depth = 2`. I'm removing both so the builder stops deciding draw order itself. The risk is that every camera falls back to Unity's default depth and the UI or hero view renders in an unpredictable order. Before I rely on this I need to confirm that the ordering the game expects is established somewhere else, probably in the game's own camera handling. If it isn't, removing these lines would be a visible regression.

The main edge case is the vertical layout. Calling `Common` without `MissionGround` moves the hero, camera and start ground so their heights no longer include `MissionGround`. The missions still call `MissionFloor(...)` and place doors, spawn points and pickups with their own coordinates. Those only line up if the mission floor also sits at origin height. So `MissionGround`, and whatever `MissionFloor` and the level objects derive from it, probably has to change alongside this, and I need to check each level so nothing floats or sinks relative to the new start ground. The starting "Ground" solid keeps its 16 by 1 size.

The other updates are mechanical. The three mission builders drop their position arguments, and `Weapons` plus `Gun` drop the sound argument. Any other level builder that calls `Common` or `WeaponPrefab` with the old signatures also needs updating. The compiler will flag those, so none will slip through quietly.

A test should build a level through `Common` and pin down the new positions. The game camera should be at (0, 3, -10), `gm.playerRoot` at (0, 0.05), and the ground solid centred at (0, -0.5) with size 16 by 1. It should also check that `crystalGameplay` still takes effect when passed. For weapons, it should assert that every entry of `mkStatsPerLevel` has `soundGroup` equal to the weapon's name, for both the saber and the guns. Finally, a smoke check on a mission level should confirm the hero lands on the floor rather than falling, which is the part most likely to break.